The settings menu's Awake wraps four button click handlers in explicit UnityAction constructions, while the exit button next to them does not. This is noisy and inconsistent. Registration should read the same way for all five buttons, with no change in behavior.

Right now, in Awake, buttonMenu, buttonSound, buttonMusic and buttonFB each register their handler by building a UnityAction around the method: for example, new UnityAction(this.ClickMenu). buttonExit just passes this.ClickExit. AddListener takes a UnityAction, and C# method group conversion already turns a parameterless void method into that delegate. So the explicit wrapper adds nothing, and the four wrapped lines look different from the exit line for no reason. I'll pass the method groups directly so all five registrations match. The compiled result is the same delegate bound to the same instance, so click behavior doesn't change. The UnityAction import may then be unused in this file, which I still need to check before removing it. I'm keeping the rest of Awake as it is, including the mainAnimator lookup and all_Button.SetActive(false).

This is the same kind of cleanup as in OneSignalController, where a redundant "? true : false" around a boolean comparison is being dropped. A test only needs to confirm that each button still calls its own handler when clicked. Because the change is purely syntactic, existing manual checks of the menu should be enough.